The two automatic batch selection tests in the sales test class each build the same shop from scratch. Both open a till, turn off the JS tax formula, set stock flow, add the same tea product and open an invoice sales screen. Both also declare the same two tea batches, a March batch of 5 and a January batch of 3. Because the fixture is copied, a change to the scenario has to be made twice, and the copies can quietly drift apart. I want the shared setup defined once and used by both tests. What each test checks should stay exactly as it is.

Right now AutomaticBatchSelectionFillsTheQuantityFromTheOldestPurchaseFirst and AutomaticBatchSelectionTakesALineAlreadyOnTheBillOnlyFromItsOwnBatch open with the same lines. Each awaits Till.OpenAsync and sets ExecuteJSTaxFormula to false and StockFlow to 1 on AppSettings.WebReporter.ConfigurationFactory. Each adds product 101, "Tea 250g", with barcode 8901234567890, price 59.4 and stock 8. Each then builds a SalesScreen for CartType.Invoice with the Extensions path. The first test assigns a two-item SkuDetail list straight to tea.SkuDetails. The second puts the same list in a local called batches. The two lists match: T-0325 with 5 in stock bought on 1 March 2026, and T-0125 with 3 bought on 1 January 2026, both priced at 59.4.

The problem is duplication, not behaviour. The assertions depend on those exact numbers and dates, so the oldest-first order and the expected split into T-0125 and T-0325 only hold while both copies agree. I'll move the setup into one private static async helper that returns a tuple of the till, the screen and the batch list. The tuple elements get the names Till, Screen and Batches so call sites read naturally. I'll call the helper TeaInTwoBatchesAsync and give it a short summary of the scenario it builds.

I could use an xUnit class fixture or a constructor instead. The tests change global settings on AppSettings, though, and presumably expect a fresh till each time, and other tests in the class may not want this shop at all. A helper that each test calls keeps the setup explicit and per-test, which is the least surprising option. Returning a tuple needs no new type, which fits a private test helper.

Disposal needs care. Both tests currently declare till and screen with using. The helper must build them without using, or they would be disposed before the tests get them. The tests then take ownership with using var till = shop.Till and using var screen = shop.Screen. The disposal order stays the same, screen first and then till, because using variables are disposed in reverse order of declaration. One small gap: if the SalesScreen constructor throws inside the helper, the till is not disposed. I accept that for a test helper, though the old inline code did dispose the till in that case, since its using had already taken effect.

The helper should build a new List<SkuDetail> on every call so the tests never share mutable batch objects. The second test assigns batches[1] to held.SkuDetail and may pass those objects into the grid, where they could change. The first test still sets tea.SkuDetail to the first element after assigning shop.Batches. The second keeps its local batches variable so the rest of its body stays untouched. The list order must remain March first and January second. Both tests rely on that order: the first picks element zero as the default, the second picks index 1 as the held line's batch.

No production code changes. Nothing new needs testing, because the existing assertions are the check. The first test should still fill the quantity from the oldest purchase first. The second should still produce ("T-0125", 2.0), ("T-0125", 1.0), ("T-0325", 4.0). If both pass unchanged after the move, the helper reproduces the old setup faithfully.